Across the logic node code and its views, loop and local variables are named `obj` even when they hold very different things: a source owner object, a remote panel-object link, a resolved panel object, or a WPF IntegerUpDown control. This makes the code hard to read and easy to misread. Rename them so each name says what the variable holds, with no change in behaviour.

In this file the loop over `srcOwnerObjects` calls each item `obj`. The branches then test whether it is an `AbstractNode` or a `PanelObject` and pass it to `GetRemoteProperties` or `GetRemotePanelObjects`. Nearby code also uses `obj` for the `RemotePanelObject` entries returned by `GetRemotePanelObjects()`, for the `SrcPanelObject` taken from them, and for an `IntegerUpDown` cast from `sender`. With one name for all of these, it is easy to mix up a remote link with the panel object it points to. I am naming them `srcOwner`, `remote`, `panelObject` and `upDown`. This is a pure rename, so I am not touching logic. That includes the `parameterSet != null` branch, where both arms make the same call. That duplication looks suspicious and is worth its own look, but folding it in here would mix a behaviour question into a readability change.

The risk is a missed occurrence or a clash with a name already in scope. I need to check that each new identifier does not shadow an existing local, for example another `remote` inside the nested `foreach (RemoteProperty remote ...)` loop. A clean compile plus the existing tests is enough. No new test is needed, because behaviour must stay identical.